The positioning method in UICommonTipsView, which places the tips panel above a target widget and clamps it to the screen, stores the background sprite's size in two locals called `num` and `num2`. Every clamp comparison is written in terms of these names, so telling width from height, or horizontal from vertical clamping, means tracing back to where they were assigned. I want the method to say plainly which value is the background width and which is the background height. Positioning behaviour must not change at all. The goal is only to make the clamping logic easier to review and safer to edit later.

The method reads `bgSprite.localSize` into a Vector3 and casts its x and y to int, naming them `num` and `num2`. Those two values drive everything that follows. The panel's y is set from the widget's converted top-right corner plus half the second value, minus the background's local offset `vector.y`. The x is clamped against the left and right halves of `DeviceInfo.DisplayScreenWidth` using half the first value. The top edge alone is clamped against half of `DisplayScreenHeight` using half the second value plus `vector.y`. Nothing is wrong with the arithmetic. The trouble is that `num` and `num2` carry no meaning, so a reader checking the worked example or the top-edge clamp has to keep mapping them back to width and height.

I rename them to `bgWidth` and `bgHeight` and change no logic. I keep the integer division, as in `(float)(bgWidth / 2)`, exactly where it is. Rewriting it as float division or as `localSize.x * 0.5f` would shift odd-sized backgrounds by half a unit, which is a behaviour change and does not belong in a readability fix. I also leave the one-sided vertical clamp alone, since the comment already records that the bottom can run off screen, and leave the other unclear locals (`vector`, `vector2`) untouched for now. Both names are declared and used only inside this method, so no other code needs to change. I still need to replace every occurrence: the y assignment, both horizontal branches, and the top clamp.

The output should be identical before and after. A test that pins down the current results would be enough. The worked example's numbers, screen 1280, background 400, x of -500 ending at -440, are a good case. I would add an odd background width or height to lock in the truncating division, plus a case that overflows the top edge.